When a config file already has a diagnostics element but no messageLogging child, the diagnostic settings such as logEntireMessage are not applied. The messageLogging element should be created whenever it is missing, so the chosen diagnostic settings are always written.

Right now the messageLogging check sits inside the branch that runs only when `part.Element("diagnostics")` is null. A freshly created diagnostics element gets a messageLogging child. An existing diagnostics element without one never does. The later call `part.Element("diagnostics")?.Element("messageLogging")?.SetAttributeValue("logEntireMessage", ...)` then hits a null, and the null-conditional quietly skips the write. The user's setting is lost with no error.

The fix is to close the diagnostics-creation block right after adding the element. Then I look up `diagnostics` and ensure messageLogging exists in every case. This keeps the existing null-conditional style and adds no new helper. Probably the lines after this apply more attributes through the same chain, so they benefit too.

Tests should cover three configs: no diagnostics, diagnostics without messageLogging, and both present. Each should end with logEntireMessage set and no duplicate messageLogging.